PopupBoard's public API only takes its own callback types: `Proc1` for button handlers and `Proc0` for error OK actions. Screens that use it build their handlers from several other delegate types whose names are unclear, and those types are not interchangeable. So a screen cannot hand PopupBoard an ordinary lambda or a standard .NET delegate, and the mission screen's completion popup wiring does not line up with what PopupBoard accepts.

I want PopupBoard to accept the standard framework delegates, a one-argument action for buttons and a parameterless action for OK callbacks, with no change to how any popup behaves. Every screen should then be able to wire its popups the same way.

PopupBoard stores and takes handlers as `Proc1`, a delegate over one `object` parameter. This covers the `fatalErrorHandler` field, both `SetEventHandler` overloads, the three `SetButton` overloads and both `AddEventHandler` overloads. The close handlers and the debug loop that labels buttons also build `Proc1` instances. `Error`, the reboot/relogin branch of the API error helper and both `CommunicationError` overloads that take an `okmethod` use `Proc0`, which has no parameters. The screens that call PopupBoard declare their callbacks with yet other delegate types. The mission screen names `PopupBoard.ButtonHandler` and `ButtonHandler1`, which don't fit these signatures.

The root problem is that delegate types are nominal in C#. A `Proc1` and another one-object delegate with an identical signature are still distinct types, so every boundary needs an explicit wrap. I'll switch PopupBoard to `System.Action<object>` and `System.Action`. Their shapes match `Proc1` and `Proc0` exactly, so every lambda and method group that compiles today still binds: `OnErrorConfirmed`, `QuitForReboot`, `QuitForRelogin`, and the anonymous delegates in the close handlers. I considered keeping the project's own types and adding extra overloads that convert. I'm not doing that because it doubles the overload surface of `SetButton` and `AddEventHandler` and still leaves callers juggling several delegate names. Framework delegates are the one type every screen already has available.

The change has to hold steady on behaviour. In `Error` with a null `okmethod`, OK still passes `scene` as the handler parameter to `OnErrorConfirmed`. In the custom path, `UICamera.enableAll()` still runs before `okmethod()`. Relogin is still checked before reboot. The first `SetEventHandler` overload still enables the button and picks its sound by slot, and the parameter overload still only swaps the handler. `AddEventHandler` adds to the existing handlers rather than replacing them. Combining `Action<object>` instances works the same as combining `Proc1`, but I need to check that the field it adds into, inside `WindowChild.Button`, is retyped too. Otherwise the combination fails on mismatched delegate types.

Much of the work lies outside this class. `WindowChild.Button.set` and whatever holds the handler inside it must take `System.Action<object>`, because the labelling loop here passes one. The mission screen's completion popup should pass `new System.Action<object>(onHeal)` and `onGotoShop` directly. Its zero-argument `onCompleteDialogPressed` needs adapting to the one-argument slot. The present screens do the same with `CompilerGenerated.bzu.Adapt`, so I'll move their locals to `System.Action`, `System.Action<SyretixApiResponse>` and `System.Action<OsaError>`. I still need to confirm that `Adapt` accepts a `System.Action` and returns something `SetButton` takes. Any remaining callers of `Error` or `CommunicationError` that pass a `Proc0` need a look as well.

There are edge cases. The labelling loop unboxes its parameter through Boo's `RuntimeServices.UnboxInt32`. It is unaffected, because the parameter is still `object`. Passing a null handler should keep failing or no-oping exactly as it does now, since no null handling changes. The `void0` local in `Error` changes type along with `proc1`, and it has to stay assignable in both branches.

For tests, the main one is that everything compiles with no remaining references to `Proc0` or `Proc1` at these call sites. Beyond that, behaviour should be pinned:
- An `Error` with no `okmethod` changes to the given scene on OK.
- A null scene only re-enables input.
- A custom `okmethod` runs after input is re-enabled and before the board is destroyed.
- Relogin and reboot statuses route to the quit methods.
- `SetCloseHandler` destroys the board.
- `AddEventHandler` runs both the old and the new handler.